The test suite only reaches the COM-visible classes of the adapter library as .NET types. The outside hosts that really use them, such as old VB6 macros and Saperion mask scripts, do something else: they look a class up by its ProgId, create it and call it late-bound. Nothing checks that path today. A wrong ProgId, a constructor that fails without a host, or a ref-parameter signature that breaks under late binding would go unnoticed. I want tests that reach the main classes through their ProgIds the way a COM client does and check their observable behaviour.

The existing tests in this class construct and call the library's types directly, through typed references. That is not how the legacy clients see them. A VB6 macro or a Saperion mask script asks COM for a ProgId such as "TorriRio.CGlobalVars", gets an IDispatch back, and passes every argument by reference. So the current suite leaves several things unchecked: that the ProgId strings really exist on types, that each such type has a parameterless constructor that works outside a host, and that the ref-style signatures hold up under late binding. A broken ProgId attribute would only show up in production.

I don't want the tests to depend on real COM registration on the build machine. Registering through regasm in a unit test is fragile and needs admin rights. Instead I'll do what COM does: find the type that carries the ProgIdAttribute and instantiate it. A private helper, CreateByProgId, scans the assembly that contains BaseCoClass, picks the one type whose ProgIdAttribute value matches, and returns it through Activator.CreateInstance typed as dynamic. The dynamic return stands in for IDispatch, so calls go through runtime binding the way a script's calls would. GetTypes can throw ReflectionTypeLoadException if some dependency is missing, so I catch it and keep only the non-null entries from exception.Types. Using Single rather than First is deliberate: two types claiming the same ProgId is exactly the kind of mistake I want to catch.

I'll pick one case per kind of class, each asserting on behaviour rather than just on a successful creation. CGlobalVars should return a 44-character SYSROWID ending in "000000000000", write the same value into the ref argument, and produce a different id on a second call. FileExists should answer true for a file I create and false for a missing path. CTools.GetGUID should yield a string that Guid.TryParse accepts. MidEx should cut "Steuerakte" like VB's Mid: start 3 with length 4 gives "euer", and a length of -1 returns the rest, "euerakte". The VBA Collection should use 1-based indexes, so Item(2) is "Auftrag". After Remove(1), Count should be 2 and enumeration should yield "Auftrag", "Akte". Omitted optional arguments are passed as Type.Missing by ref. The context container should survive a Serialize/Deserialize round trip through its own serializer, coming back as a distinct instance with Application, Workflow, ResponsibleEmployee and ProcessId unchanged.

CI_ARCHIV is harder. No legacy server is registered, so the adapter forwards the call to its usage logger. To observe that, I write an AdapterComponents.xml that marks DmsAdapter as installed with a userConfigPath under the test data directory. I point the environment variable Torderel.Framework.ComponentsFile at that file and restore it to null in a finally block so it doesn't leak into other tests. Setting m_strTableName should then produce exactly one "DMS-classic_VB6-usage_7.0E_*.log" containing "CALLING property (Set) :  CI_ARCHIVClass.m_strTableName". The logger probably keeps the file open, so I read it with FileShare.ReadWrite.

For DmsFinalizeHelper I first clear EnvironmentSupport.DflApplication and WorkItem. Then I ask the IApplicationManager service for the IDmsShellService key, which should bring up a DflApplication, and I assert that it is non-null before continuing. Calling TriggerGarbageCollection by ProgId should then leave DflApplication null again. This test mutates static state, so I have to check whether other tests rely on DflApplication. If they do, they may need the same reset.

No production code changes. The tests themselves pin down the ProgId strings, the ref-parameter contracts, and the observable side effects.